The trophy screen has several bugs. On Android, holding Back fires the back action on every frame instead of once. Watching a rewarded video when every hint is already revealed freezes the game. The reveal button stays visible after the video is no longer loaded. The Wizard achievement overwrites the icon of the Cat achievement, so that trophy shows the wrong state. Resetting progress leaves most of the newer achievements unlocked. Back should act once per press, and rewards must never hang. Each trophy should have its own icon, and a reset should clear everything.

In Update, the Android back check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so backButton runs repeatedly while Back is down. The same pattern appears in the high score, jack selection and main menu controllers. I switch all of them to Input.GetKeyDown, which is true only on the frame the key goes down. One press then gives one back action, however long the key is held.

The reward path draws a random index into infos and keeps drawing while that hint is active. If every hint is already active, nothing ever ends the loop and the frame hangs. I could rewrite it to pick from the inactive hints only. The smaller fix is to add a second condition: keep looping only while some hint is still inactive, checked with Array.Exists. That keeps the random choice the same when there is room. When everything is revealed, the loop exits at once, and the following SetActive(true) lands on a hint that is already on, which does no harm. Array comes from the System namespace, so I need to confirm the file imports it.

The reveal button is only ever switched on when rewardBasedVideo.IsLoaded() is true. Nothing turns it off, so it stays visible after the video has been used or unloaded. I add an else branch so the button follows the loaded state every frame. The ad instance is shared and outlives this scene. The HandleRewardBasedVideoRewarded handler this class attaches to OnAdRewarded would probably keep a reference to a destroyed controller and fire into it on later rewards. Removing it in OnDestroy ties the handler to the lifetime of the scene.

In WriteAchievements, the Wizard block writes to achi3 after the Cat block has already set it. That means the WizardAchievement flag alone decides whether achi3 shows, and the Cat result is lost. The Wizard trophy needs its own icon. I add an achinew4 field next to achinew1 through achinew3 and point the Wizard block at it. That field has to be assigned in the Trophy scene, or the call will throw. The test scene builder also needs achinew4 in its list of named objects.

resetAchievementProgress clears only the older keys, so the newer trophies survive a reset. I add zeroing for CuriousAchievement, WizardAchievement, NiguAchievement, DevilAchievement, knightAchievement, AngelAchievement, GoldenJackAchievement, LumberJack, Popalloon, PencilcaseAchievement, ParatrooperAchievement, LadderJackAchievement, SlowMotionAchievement and BeardedBatmanAchievement. The existing WriteAchievements call at the end then redraws the icons from the cleared flags. I should check these key names against wherever the flags are set, since a typo would silently leave one uncleared.

The tests should pin three things down. First, with Cat set and the Wizard flag unset, the Trophy scene must show achi3 and hide achinew4. That proves the two trophies no longer share an icon. Second, after turning all 43 Info objects on and triggering a reward, the next frame must finish within a timeout instead of hanging. Third, after a reset, the achievement count drops back as expected.